The beam tests check that a guy has exactly one catch point by comparing `guy.CatchPoints.Count` to 1 with `Assert.Equal`. This is the pattern xUnit's analyzers warn about, since a single-element check on a collection has its own assertion. The warnings add noise to the build. When one of these checks fails, it reports only two numbers, not the collection's contents. The wanted outcome is that these checks say what they mean: the collection has exactly one element. They should still pass or fail in the same cases as now, and they should no longer draw analyzer warnings.

In the beam tests I count six checks of the form `Assert.Equal(1, guy.CatchPoints.Count)`. They sit after `Host.Run`, after `ClickAt` calls, inside the barrier loop, and after `Host.Click`. Each one asserts that exactly one catch point exists. `CatchPoints` exposes `First.Value` and `Count`, so it is probably a linked list of transforms, and that makes it enumerable. That is all `Assert.Single` needs. Replacing each check with `Assert.Single(guy.CatchPoints)` keeps the meaning (exactly one element, otherwise fail). It also lets xUnit describe the collection when the check fails, instead of printing only a count.

I could also use `Assert.Equal(1, guy.CatchPoints.Count())` or keep the current form and suppress the analyzer rule. The first is still the flagged pattern. The second hides the warning instead of fixing it. `Assert.Single` returns the element, but the tests read `guy.CatchPoints.First.Value` directly afterward, so I don't need the return value. I'll leave those reads as they are. The other `Assert.Equal` calls here compare `Config.maxLinesCount` to 3, 10 and 0. Those are plain integer comparisons, not collection checks, so they stay as they are.

The same cleanup fits elsewhere. In the level tests, `Assert.Single` is applied to a `Where` over `FindObjectsOfType(typeof(Transform))` filtering for "pit particles". xUnit offers an overload that takes the predicate directly, so I'll pass the filter there instead of chaining `Where`. There is one edge case to check. The predicate needs the element typed as something with `name`, and `FindObjectsOfType` returns an array typed as `Object`. I need to confirm the lambda still compiles against that element type, since `name` lives on `Object`. No new tests are needed. The existing ones should pass or fail exactly as before, now without analyzer warnings.